When a panel is connected to an upstream parameter, the wire feeding it does not show up on the canvas. The panel renders, but nothing visibly links it to its source. That makes the data flow look broken or disconnected. A panel with a source should draw its incoming wire, just as other components do.

The panel's attributes override Render, and right now the first thing it does is return unless the channel is GH_CanvasChannel.Objects. It then skips drawing when the bounds aren't visible. That means the panel never draws anything during the Wires pass. Incoming wires are probably drawn by each receiving object during that channel, so the panel's sources never get a wire. The fix is to call RenderIncomingWires with the canvas painter, Owner.Sources and Owner.WireDisplay when the channel is Wires, before the Objects-only guard. I'm leaving the guard and visibility check as they are rather than restructuring, so object drawing behaves exactly as before. I'm also deliberately not gating the wire call on the panel's own visibility, since a wire can cross the view even when the panel is offscreen.

For the test I'll build a chain of parameters with the editor and place a panel to the right of and below the last one. I'll wire it via AddSource, add it to the document, and render the canvas to a bitmap. I'll then sample the pixel at the projected midpoint between the source's OutputGrip and the panel's InputGrip. It should be dark (brightness at most 0.5) against the light background, which is what I expect only if the wire was painted.